Test helpers that answer dialogs each start their own polling timer. If the expected window never comes, that timer keeps running into later tests and can answer another test's dialog. A dialog nobody answers also hangs the whole run. Answers should stop at test end, and a missed dialog should fail its test.

Today Answer(string type, Action<Form> answer) in this test class creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks for a visible open form whose type name matches, disposes the timer once it finds one, and calls the answer. Nothing ever disposes a timer whose window never appears, so it lives past its test. Several other test files copy the same pattern, and only one of them has its own ForgetAnswers cleanup. An exception thrown inside an answer also never reaches the test that set it up.

I am moving all of this into one shared Modal.Answer, and this helper becomes a thin call that passes the type-name predicate. A host attribute applied to every test can then drop pending answers and report a failure raised inside an answer. Its watchdog closes a modal left unanswered for too long. I keep the Visible check only if Modal.Answer already filters on it, which still needs checking. A test should show that an answer registered in one test never fires in the next.